Several tests that drive the example app against an unreachable or refusing server each repeat the same setup and teardown by hand. They reset the engine, give it a fresh phone, wire up log capture and load a scene. The copies drift: some tests never clear the camera feed, and log lines are formatted differently from one test to the next. I want one shared way to enter and leave the app in these tests so they stay consistent and short.

Right now SendingWithTheServerDownShowsTheError does the setup itself. It sets Example.Program.Options.Server to an unreachable localhost port, resets the engine, assigns a new persistentDataPath, registers the scenes and loads "AR". A finally block then resets the engine again. The Links, QR and Library tests each repeat their own version of this. Only the QR test clears CameraFeed, and the QR logs omit the type prefix. I'll write one disposable helper, InApp, that takes an optional scene and server. It resets the engine, makes a fresh phone, subscribes to logMessageReceived and stores each entry as "type: text". Its Dispose unsubscribes, clears CameraFeed and resets the engine. A using block fits better than a base class because LibraryTests needs the helper without any scene.

In this AR test the body becomes a plain using block. It needs no logs because it only checks the screen. Two other things change with the helper. The QR assertion must now expect the "Log: " prefix. LibraryTests used to leave the engine unreset on Dispose and will now reset it. The AR test should still show the "Error" title and the "Cannot connect to destination host" body.